Comparing a ResourceBase to null with == always gives false, even when the reference really is null, and null != null gives true. So ordinary null checks like `x == null` never work and quietly slip past guards. Null should equal null and nothing else.

Right now operator == returns false as soon as either operand is null. That covers null == null too, and the doc comment says so outright. The != operator is written as the negation of ==, so it returns true for two nulls. Any caller doing `resource == null` gets false for a real null reference and walks into a null dereference. The fix is to keep the early null branch but return ReferenceEquals(resourceBaseA, resourceBaseB). That is true only when both are null and false when just one is. I prefer this to having callers switch to `is null`, because existing code already uses == and that should just work.

Since != negates ==, it corrects itself without any change. I only need to trim its comment so it no longer describes the old two-null rule, and update the == summary the same way. Tests should cover four cases: null == null is true, null == instance is false in both orders, null != null is false, and two non-null resources still compare by the existing fields.